The catalogue, catalogue-command and pipe-component test classes each build their own SAM project. Each one points the program at a temporary ROOT, clears cached singletons by reflection, logs in, and closes the message boxes that pop up. They also each carry their own Excel-writing and template code. These copies have drifted apart. One class clears only the class relations, another clears five caches, and the import tests copy only two config files. Tests in the shared "Application" collection can therefore see each other's state. I want one shared, consistent way to set up and tear down these projects and their test data.

Right now every test class in the "Application" collection repeats the same setup. It remembers PelretecPath and the private m_prjManager of Application, makes a ROOT, points the program at it and nulls the manager. It then nulls some static singletons, opens SAM as SYSTEM, and reverses all of this in Dispose. CatalogueImportTests reaches into CatalogueTests by reflection to call MakeCatalogueProject. It has its own FindRunConfig, copies only ClassRelation.xml and ImportConfig.xml, and resets only ClassRelationManager. PipeComponentTests also resets NodeObject.m_pdmsTypeDict. CatalogueCommandTests resets five caches: the class relations, the PDMS type dictionary, ElementTypeManager, ParagonConfiguration and EditServiceManager. Any cache that a class forgets to clear survives into the next class in the collection. That is the real hazard, because a test's outcome can then depend on which tests ran before it.

The shared helper file already has TestRoot.NewWithRunConfig, MakeSamProject and LoginSam, so the project-building pieces exist. What is missing is an object that owns a project's whole lifetime. I'll add SamProject as an IDisposable that test classes hold as a field. Its constructor captures the old root and manager, makes the ROOT with the databases it is given, repoints the program, clears the singletons and logs in. Dispose closes SAM, restores the root and manager, clears the singletons again so nothing read from the temporary ROOT leaks out, and deletes the ROOT. The singleton list will be the union of what the classes reset today. Clearing too much only costs a re-read, while missing one lets state leak. Cata and Design become ready-made (module, mappings) pairs. Open defaults to the catalogue, and Reopen closes and logs in again for tests that need a persistence round trip. I'm extracting RunConfig from NewWithRunConfig so the path to the shipped config is computed in one place.

Closing message boxes is another repeated piece. The pipe tests keep a Timer that collects msgbox_text from Mono's MessageBoxForm and closes modal forms. I'll turn that into DialogCloser with a bModal switch, so the tests that only expect message boxes don't close real dialogs by accident. Dialogs.WithDialog answers the first dialog of a given type through a callback, closes any later ones, and asserts that one was actually shown. Dialogs.Field reads a private field by walking up the base types. If the name doesn't exist, it probably fails with a null type rather than a clear message. That is acceptable for a test helper but worth knowing.

The catalogue data also moves into shared code. This covers the two A1 globe valves, the minimal xlsx writer, the EXAMPLE-GLOBE-PENE template with its one-point set whose bore is PARAM 1, ImportValves through PDMSTransformService with the first type in ImportConfig.xml, Save, and AllBelow. The test classes then import CatalogueData and Dialogs with using static, so their bodies barely change.

There are edge cases in the xlsx writer. Column letters are a single 'A'+c, so it supports at most 26 columns; VALVES uses 12. Numeric cells depend on double.TryParse with the current culture, so "3.5" could be written differently under a comma-decimal culture. That probably deserves a look if these tests ever run outside an invariant-like locale. ImportValves reads config/ImportConfig.xml in lower case, which works because NewWithRunConfig copies the config under both spellings.

The other work is converting CatalogueImportTests, PipeComponentTests and CatalogueCommandTests to use SamProject. That means removing their own reflection fields, login code and timers, and checking any other classes that still copy the old setup. The existing tests must pass unchanged in behaviour, in any order within the collection. A good check is running a catalogue test class after the pipe tests, and the other way round, which would expose a cache that one of them leaves behind.